When someone sends me a friend request, their objet shows up in my objet list. Accepting from the card's ⋯ menu works, but tapping the card itself is unreliable. The friend menu does open, yet 친구 허가 from that menu should accept that specific request, and today it probably does not, because the tapped objet is never marked as the one the menu is for. Both ways of opening the friend menu should accept the request they were opened from. A second gap: there is no check that the QR on an objet's code badge, scanned from the search popup, finds that objet.

The "Select" case in the objet tab's view model looks up the tapped item in MyObjetItems by Guid. When that item's friend entity status is not "Accepted", it shows the friend menu by setting IsObroLixMenuVisible and IsObroLixUserItemMenuVisible. Its comment says it leaves IsSelected unchanged on every item. For an opened item that is fine, because ApplyQueryAttributes selects it. A pending friend's item is different: it opens a menu in place, so nothing ever selects it. The menu's actions, 친구 허가 included, probably act on whichever item is flagged selected. That means a tap on the card opens a menu with no target, or with a stale target left from an earlier tap. The ⋯ path apparently sets the selection somewhere else, which would explain why the existing test passes.

The fix belongs in that pending branch. Right before the menu opens, I go through MyObjetItems and set IsSelected to true only on the item whose Guid matches data.Guid. I clear every other item in the same pass so that a selection left by an earlier tap cannot carry over. I keep this inside the non-Accepted branch rather than selecting at the top of "Select". Accepted items go down another route, and ApplyQueryAttributes already owns their selection, so selecting them here as well would just create two sources for one fact. The comment needs rewording to match: pending items are selected here for the friend menu, and opened items are selected by ApplyQueryAttributes.

Edge cases are few. If the Guid isn't in MyObjetItems, the case still breaks before doing anything. When two requests are pending, each tap has to move the selection rather than add to it. That is why I clear the others and don't just set one flag.

The test should cover both entry points in one run and check they don't interfere with each other. I'll turn AReceivedFriendRequestsObjet_IsListed_AndAcceptedFromItsMoreMenu into a test with two requesters. Each one gets its own objet, and each gets the pair of pending friend rows the way 친구 추가 stores them: Allow/Pending on the user's side and Request/Pending on the requester's. The first card is opened by tapping item.CommandParam on the card and the second by item.MoreMneuCommandParam, and both then go through AllowFriend. After each one, the test waits for that item's StatusText to read "친구". Afterwards it collects FriendStatuses for both pairs and expects four "Accepted". The order matters in the second request. Its ⋯ tap comes after the first request has already been accepted, so a wrongly selected item would show up as a status that never moves. Cleanup unfriends each pair and then deletes its objet and requester, all before the user.

While I'm in this file, I'll add the QR round trip I've been missing. For an objet the user owns, the test opens the code menu with ObroLixCodeMneuCommandParam and taps ShowObroLixCode. It waits for the SfBarcodeGenerator in the ObroLixSharingPopup to hold a value that contains the objet's ObroLixCode, then exits and waits until the modal stack is empty. Next it opens Search, taps ScanObroLix in the ObroLixSearchManagerPopup, and feeds that same string into the QRCodeReader's QRCode, since that is what its camera would read. It taps Save and waits for the first ObroLixSearchResultItems entry. The assertion compares that entry's Guid with the objet's RowKey.

That test pins the contract between badge and scanner. Whatever the badge encodes has to be something the search entry resolves back to the same objet. If either side changes the payload format, the test breaks, which is the point. It doesn't depend on the selection change, but it sits well beside the other objet-tab flows here.